Scripted playback can click an object by path, but it has no way to make an NGUI control receive a press, a drag and a release. Raw press, drag and release only move the simulated mouse by coordinates. Scripts need a command that takes an object path plus a drag delta, so that sliders, scroll views and swipe gestures can be exercised in replays.

The script player dispatches on the first word of each line. The click case resolves the rest of the line with Find and sends OnClick, then waits one frame with Frames(1). The press, drag and release cases only call Input.SetMouse with screen coordinates and then wait one frame with Frames(1). NGUI widgets react to OnPress and OnDrag messages on the object itself, so coordinate-based input cannot reliably reach a specific widget by path. I want a swipe case that takes a path followed by DX and DY. The path can contain spaces, so I take Rest(line, 1) and cut it at the second-to-last space to separate the path from the two numbers. The numbers come from w[^2] and w[^1], parsed with the existing inv culture like the other cases. On the found object I send OnPress true, then OnDrag with a Vector2, then OnPress false, all with DontRequireReceiver, and then wait one frame, the same way click does.

If the line has fewer than two spaces after the command, the LastIndexOf arithmetic can fail, so a malformed swipe line probably throws rather than being skipped. That needs a look. A test should check that a path containing spaces resolves to the right object, that the handlers receive press, drag and release in order with the exact delta, and that decimal deltas parse the same way under any culture.